When the MDF-e processor learns from SEFAZ about an event on a manifest that is already registered in our base, such as a cancellation or a closing, the base is not brought up to date the way the NF-e adjust does it. The event record keeps stale return data, the manifest status does not change, and the event never reaches integration, B2B or the statistics. The MDF-e processor should handle these events like the NF-e one, so that manifests cancelled or closed at SEFAZ show correctly in the portal and downstream systems.

The MDF-e processor can already deal with a returned event that has no matching row, through `VerifyAndCreateEventsColdProcess`, which takes the event, its process, the `procEvento` element, the kind and `tpEvento`. What it lacks is the counterpart for an event we already hold (`correctEvent`) together with its `NewProcessVO`. In that case SEFAZ's answer has to be written back onto the event row and onto the document's state. The NF-e adjust does exactly this, and I want the MDF-e side to follow it so both document types behave alike.

I'll write it as one private helper that takes the existing event, its process, the `procEvento` element, `nSeq`, cStat, nProt and the `EventEnum` kind. The return details sit under `retEventoMDFe/infEvento`. From that element I take the registration date with `EventsHelper.GetDHRegEvento`, set cStat, the date and nProt on the event, and save them with `_eventService.UpdateEvent`. The same `infEvento` XML becomes the process's `AutXml`, so the event process carries the return as its authorization. That process is then queued with `SetProcessData` on `_sameTransactionMethods`. One thing to keep in mind: `UpdateEvent` runs right away, while everything else goes through the shared transaction list. That matches how the event service is used directly, but it needs a look if the transaction is rolled back.

The work that depends on the event kind goes in a switch, not in separate methods. That keeps the common start and end in one place and makes the NF-e parallel easy to see.

A cancellation first calls `SearchAutomaticallyB2BForCancel` on the process. I do this before `SetProcessData` is queued, because the lookup probably fills in B2B details that need to be saved with the process. It then sets `_updatedStatus`, marks the log document `Cancelled`, creates the B2B process from the full `procEvento`, creates the integration from the event's return XML, and queues `InsertStatisticsCancelStatus` with the key, job, log doc and ambient type.

A closing sets `_updatedStatus`, marks the document `Closed` and creates the integration. It gets no B2B and no statistics, as the NF-e pattern implies.

Any other kind only creates the integration and leaves the document status alone. After every kind, the event process is marked `ProcessedEvent`, and the main processor's log document gets `AutomaticallyUpdated` with the "atualizado automaticamente" message, so users can see the document was corrected from SEFAZ.

For edge cases, I'm assuming `procEvento` always contains `retEventoMDFe/infEvento` when this is called. If it doesn't, the `FindChild` chain would probably fail, so callers need to check first. `nSeq` is taken now but not used yet. I'm keeping it so the signature matches what callers already have, and it may be needed later to tell repeated events apart. Callers in the query and adjust paths still need to be routed to this helper when the event already exists, instead of the cold-process path.

Tests should check the following. A cancellation updates the event row with the given cStat, nProt and date, sets `AutXml`, and queues the Cancelled status, the B2B process, the integration and the statistics. A closing queues the Closed status and the integration, but no B2B or statistics. Any other kind queues only the integration and leaves `_updatedStatus` untouched. Every kind ends with `ProcessedEvent` on the event process and `AutomaticallyUpdated` on the main document.